When images are split across several mails, each image's details are written into the body of the mail that was current when the image was processed, even if the file itself then moves on to the next mail. Recipients see an image described in one mail but attached to another. Each image's details should appear only in the mail that actually carries the file. With zip on, a mail must never list an empty archive as an attachment.

Right now the loop builds the image's text with BuildMessage and appends it to currentMail.Message before calling AddAttachment. When AddAttachment returns false, the current mail is finished with BuildMessageEnde and a new mail takes over, but the text has already gone into the old body. The existing comment admits this. I keep the text in a local and append it only once the file has a home: either the first AddAttachment succeeds, or the retry on the fresh mail succeeds. If the retry fails too, the file is logged as too big and returnValue becomes false. In that case the text goes nowhere, which is right, because no mail carries that file. I prefer this to appending first and removing afterwards, since string surgery on Message would be fragile.

The retry exposes a problem in AddAttachment with zip on. When a fresh mail's first file does not fit, the compressor is closed and its DestinationPath is added to Attachments, even though the archive holds nothing. When CountAttachments is zero, I set _compressor to null instead of listing the archive. I update the doc comment so that the ban on calling CloseAttachment applies only to an archive that holds files. I still need to check that CloseAttachment and the later sending code handle a null _compressor. A test should check three things: an overflowing image's details land only in the next mail, an oversized image is described nowhere, and no empty archive is attached.